Today the main window's menu bar is assembled in several places: two submenus come from helper methods in other partial files of the main form, and the assembly-level test visibility attribute sits inside the bank transfer file. The order of menus is hard to see or change. I want the whole menu bar readable in one place, with a sensible order. The Nyomtatványok and Kimutatások entries must keep working as before.

MenukLetrehozasa builds Jogviszony and Számfejtés inline. It then calls NyomtatvanyMenuLetrehozasa, which adds the Nyomtatványok submenu from this partial file, and adds Adatok inline. After that it calls KimutatasokMenu in the reports file, then adds Utalás and Törzskarton. To know the order of the menu bar you have to jump between files. I will move the bodies of both helpers into MenukLetrehozasa and delete the helpers. The new order puts Adatok first, then Jogviszony, Számfejtés, Utalás, Kimutatások, Nyomtatványok and Törzskarton. The dialog methods and form builders, such as SzemelyNyomtatvany, NyomtatvanyKeszit, VallalatSzemelyei and Helyesbites, stay in their own files. The menu only calls them, so each file keeps its job and the menu stays in one place.

The InternalsVisibleTo("Ber.Tests") attribute also moves, from the Utalás file into its own small file. It applies to the whole assembly, not to bank transfers. Törzskarton can be added through the same name, image and handler overload as Számfejtés. I should search for any other callers of NyomtatvanyMenuLetrehozasa or KimutatasokMenu before I delete them. A test, if any, should check the top-level menu titles in order and the submenu item counts.